The install-time code that seeds and removes entity settings works, but its local variable names mislead readers. The resolved global settings instance is called a "helper". Properties of the settings type are called entity properties. A stored string value is named as if it were a setting record. The object and string forms of the value have each other's names. The delete routine for any entity type talks about "product" settings. Please rename these locals so each name says what the variable holds, and leave behaviour exactly as it is, so the code is easier to review and maintain.

The generic seeding method resolves one instance of T through EngineContext and uses its property values as the global defaults for every entity. For each entity it walks the readable and writable properties of T and builds a key of the form "<type name>.<property name>". It then asks _entitySettingService for a stored string under that key. If nothing is stored, it lower-cases and trims the key, reads the global value (null becomes an empty string), converts it with the type's TypeConverter to an invariant string, and inserts an EntitySetting. The logic is sound, but the names fight it. entitySettingsHelper is really the global settings object. entityProperties and entityProperty belong to T, not to the entity. entitySetting is only a string value. valueStr holds the raw object while value holds the converted string, which is backwards. In DeleteEntitySettingsByEntityTypeAsync, productSettings and productSetting appear in a method that takes any EntityType.

I'll rename these to globalSettings, properties/property, storedValue, value (the object) and valueStr (the converted string), and entitySettings/entitySetting in the delete method. The value/valueStr swap is the one place to be careful. After the rename, Value on the new EntitySetting must still receive the converted string and not the raw object. The converter must still come from the raw value's runtime type.

I'm deliberately not restructuring anything else. GetProperties is still called inside the entity loop, and it could be hoisted. I'm also not touching the key normalisation, the empty-string fallback, the null parameter passed to GetEntitySettingByKeyAsync, or the cache-clearing flow. Any of those changes would turn a naming cleanup into a behaviour change that needs its own review. I still need to confirm that none of the new names collide with a parameter or field of the enclosing methods. The compiler will flag a clash with a parameter, but not with a field, which a local simply hides.

Nothing outside these two methods should need to change, because only locals are renamed. A test around seeding should pin down that behaviour is identical. A missing setting must be inserted with a lower-cased key like "t.pagesize", a null global value must be stored as "", and non-string values must be stored as their invariant string form. A setting that already exists must be left untouched. Deleting by entity type should still remove every setting of that type.